Card payments through the Nayax terminal are sometimes misreported. A session that has actually begun can be treated as timed out, and a completed sale, including a decline, can be reported as "TIMED OUT". Sessions and sale results should be reported according to what the terminal actually signalled.

Right now the two Nayax event handlers signal their wait handles before clearing the timeout flags. NayaxTerminal_SessionBegin calls session.Set() and only then sets sessionTimedOut to false. NayaxTerminal_SaleTransactionCompleted stores transactionResult, calls terminal.Set(), and only then clears timedOut. The thread woken by Set() probably reads the flag right away. If it wins the race, it still sees true, skips the result wait or reports a decline as "TIMED OUT". The comments in the handlers describe this ordering, but the outcome is wrong.

The fix is to clear the flag first and signal last. I also want transactionResult assigned before the Set, so every piece of state is in place before the waiter wakes. I'm dropping the comments because they describe the old ordering. I still need to check where these flags get set to true, and whether they need volatile or a lock for visibility, since Set() probably acts as a barrier but I should confirm that. A test should fire each event while a waiter is blocked. It should check that a begun session never counts as timed out, and that a declined sale is reported as a decline rather than "TIMED OUT".